The task list screen breaks on incomplete data. Completing a task crashes if any detail row has no target quantity or unit price, even when that row's finished quantity is already filled. Clearing or entering a plan or actual quantity in the cost grid crashes when the price (or the quantity itself) is empty. If the quiet detail save during completion fails, the task is still marked completed and given an end time on screen. Clicking "view report" with no task selected also crashes. Empty values should count as zero, and a task should only be marked complete once its details have saved.

Today the completion handler loops over every row of grid_d_prj and unboxes target_qty and unit_price with direct (decimal) casts before checking whether finish_qty is DBNull. So a single row with an empty target or price throws, even if that row needs no filling. The gridView5 handler for realqty and planqty has the same problem: it unboxes the focused row's price and e.Value as Decimal. That fails when either is DBNull or null, and probably also when the editor hands back a value that is not a boxed decimal, such as an int or a string.

I want a single rule for all of these reads: null, DBNull or an empty string counts as 0, and anything else goes through System.Convert.ToDecimal. I'll put that in a small private static helper on the form. Convert.ToDecimal also accepts boxed ints, doubles and numeric strings, which an unboxing cast does not, so the same rule covers editor values of other types. A non-numeric string will still throw. That is acceptable, because it would be real bad data and not just an empty cell. I considered skipping rows with missing values in the completion loop, but completion is supposed to fill every empty finish_qty. Treating the missing value as 0, which gives a finish_cost of 0, matches "empty counts as zero" and gives each row a value. A try/catch around the casts would only hide the problem row by row.

The second issue is ordering. The handler currently sets the focused master row's state to "90" and realend to DateTime.Now before it turns off the update message and calls grid_d_prj.f_update(). If that save returns below zero, the handler returns early and grid_m.f_update() never runs. But the in-memory row already says "90", and gridView1_FocusedRowChanged uses that value to lock both detail grids. The user could then be unable to fix the details that made the save fail. I'll move both SetFocusedRowCellValue calls so they run just before grid_m.f_update(), after the detail save has succeeded. On failure the master row is then left untouched.

The report button calls ToString() on the focused id with no check. With no focused row, GetFocusedRowCellValue probably returns null, and that throws. I'll return early in that case. A DBNull id would turn into an empty string rather than throw, so I'll leave that path as it is and still need to confirm whether cellreport1 copes with an empty id.

Some things stay the same: the rounding in both places (two decimals, MidpointRounding.AwayFromZero), the rule that only rows whose finish_qty is DBNull get filled, and the quiet detail save. Nothing outside this form needs to change.

Tests should cover five cases. A detail row with DBNull target_qty or unit_price must not stop completion, and any such row with an empty finish_qty ends up with finish_cost 0, and with finish_qty 0 when target_qty is DBNull. A forced failure of grid_d_prj.f_update() must leave the master state and realend as they were and keep the detail grids editable. Clearing planqty or realqty, or editing them with an empty price, must set the matching amount to 0 without an exception. Integer-typed values must compute the correct rounded amount. Clicking the report button with no focused row must do nothing.